Reading a DataSet back from JSON breaks in two cases. If a DataTable-typed column holds no value in a row, the read fails and the print job is lost instead of printing. And deserializing into a typed DataSet, whose constructor already creates its tables, columns and relations, fails instead of filling it. Both should read back cleanly: the document prints, and the typed DataSet keeps its relation, so child rows can be reached through it.

Today poDataTableConverter creates a DataColumn for every column named in the JSON schema and calls dt.Columns.Add unconditionally. On a typed DataSet the table already has that column, so the add probably throws a duplicate-name error. The DataSet converter does the same with ds.Relations.Add, so a relation the constructor defined is added a second time. I want to skip the add when the name already exists, using dt.Columns.Contains and ds.Relations.Contains. I could clear the typed DataSet's schema and rebuild it from the JSON, but that would discard the definitions the typed class exists to provide. One edge case remains: if an existing column's type differs from the JSON, the existing column wins and nothing checks the mismatch. While in this code I also want to resolve the type name against a fixed list of DataColumn value types, rather than through Type.GetType, and refuse any other type with a clear error.

The null problem is in the row reading. When column.DataType is DataTable, the code always calls ReadDataTable, even when the token is Null, which probably fails because no array follows. I want to take that branch only when the token is not Null, so the null goes through the ordinary value path.

I will add two tests. The first adds a DataTable-typed Notes column to the receipt after its rows exist, so its value is probably null. It checks that PrintDoc returns OK and that exactly one document prints. The second round-trips a small typed DataSet with a CompanyLines relation and checks that the Greek item text comes back through GetChildRows.